Opening the credits or about panel from the menu does not behave reliably. The panel should always grow to its full intended height, and once closed it should stay collapsed at zero height rather than continuing to change. Leftover timed behaviour makes the menu unpredictable.

Fade calls CancelInvoke() with no argument once the logo alpha reaches zero. That stops every pending invoke on this MonoBehaviour, not just Fade. If Layout is running as a repeating invoke at that point, it is probably killed mid-growth and the panel stops short of its full size. Layout itself never stops: after i reaches 20 it keeps being called and does nothing. If closing the panel resets i and the scale, the still-running Layout would probably start growing the panel again.

I'll have Fade cancel only "Fade" so it stops just itself. I'll also add an else branch to Layout that cancels "Layout" once i is no longer below 20. The i==17 check that shows msgCredit is left as it is. Tests should check that the scale y reaches exactly 20 × 0.01921721 = 0.3843442, not just "above 0.3". After the panel is closed it should read 0 and stay there. I still need to check how the close path resets i and the scale.